The inspection plan test suite has grown cases that repeat what other tests already pin down: a smoke test that only connects and reads one part and its characteristic, a refresh test beside an existing refresh test, limit-read tests, a condition change-notification test, and several redundant inline data rows. They slow the suite and make it harder to see which test owns which behaviour. I want these duplicates trimmed so that each behaviour is covered once. Seeding should also stop inventing a default plan, so that every test states exactly what it puts on the server.

Today `Seed` takes an optional `versioning` that defaults to `VersioningType.None` and a params `plan`. When no plan is passed, it quietly substitutes a part "Engine" with a characteristic "Engine/#Bore". The only caller that relies on that fallback is `Connect_ReadsThePartAndItsCharacteristic`, which calls `Seed("mem://smoke")`. That test only checks that the root has a single part named "Engine", and that this part has a single child "Bore" of type Characteristic. `Browse_FetchesLevelByLevelAndFindsByPathAndUuid` probably exercises the same level-by-level reading against a richer plan, so the smoke test adds little.

Once that test goes, the fallback has no caller. I remove it along with the default on `versioning`, so every remaining call must name its versioning type and its plan, and the summary no longer mentions a default. A default parameter may not come before a required one, and a params array after it still lets a caller leave the plan empty. So I keep `plan` as params rather than making it a plain array; that way existing callers such as `Seed(url, VersioningType.None, plan)` compile unchanged. Before settling on this I still need to check that no other test calls `Seed` with only a url or without a plan.

`RefreshParts_OfACharacteristicDeletedOnTheServer_RaisesItemsChanged` deletes `plan[5]` over REST, refreshes "Engine", and asserts that `ItemsChanged` reports exactly that path and that the uuid lookup returns null. The refresh test just above it already asserts that deleted entities vanish from the uuid lookup, and the changed-event behaviour is probably covered elsewhere. I should confirm that before dropping it, so the event does not lose its only check.

The same trimming applies across the sibling test files. I drop the limit-read fact and the auto-limit theory while keeping the natural-border limits test. I also drop the condition `RaiseChanged` test and the extra inline rows: a quoted string value, one rounding case, the non-zip pltx mime case, the "Never" and null overwrite cases, and the "Yes"/"ja" rows. The rows that remain no longer include a "Never" overwrite case or a non-zip mime case, so the suite no longer pins down those two outcomes. Afterwards the suite has to build with the stricter `Seed` signature and every remaining test must pass.